The tutorial tests still carry "job 21" numbering in the file's header comment and in their method names. Those numbers mean nothing to anyone reading the suite or a test report. The tests should be named only for the behaviour they check, the same way as the rest of the suite.

The header comment says the file covers "the tutorial (job 21)" through the host's TutorialNew scene. The two facts are Job21_EachRightMoveAdvancesAndTheEndSavesTheTutorial and Job21_AWrongGestureOrButtonLeavesTheStep. The "Job21_" prefix adds nothing that the rest of each name does not already say. The same cleanup is going on in the menu, fight, services and older-scenes test files, so I want this file to match them. I'll drop the prefix and the parenthetical and keep the descriptive part of each name word for word.

Nothing inside the tests changes: the Tutorial() helper, the Text lookup on "TutorialText", the step scripts and the assertions all stay as they are. xUnit finds facts by attribute, not by name, so renaming them affects nothing but the displayed names. Anything that filters tests by the old "Job21_" names, such as a CI script or a saved run list, probably still needs a look. No new test is needed; the two facts should simply run and pass under their new names.